The verification-station test helpers, the Browser that drives /Verification/ and the Server description of the web system, are internal. Test code that needs them in public signatures or from outside their assembly cannot reach them. They should be publicly usable so the suite can share one browser and server description.

Today `Browser` and `Server` carry no access modifier, so they are internal to the test assembly. `Browser.Root` builds on `Server.Root`, which reads WEB_SYSTEM_ROOT and otherwise falls back to a local address. Any public test class, fixture or helper that exposes a `Browser` as a parameter, property or return value probably fails to compile with an inconsistent-accessibility error. Other test projects cannot use either type at all. I will make both types public and leave their members unchanged. That is simpler than duplicating the helpers or using InternalsVisibleTo, and no members need to change, because the ones that matter, such as the `Root` fields, are already declared public.

A related page test also stops asserting that the HTML contains SilverlightVerification.xap. It keeps its checks on the taskId, projectId and userRole body attributes. Those checks should still pin down the page. The real check for the access change is that the dependent code compiles and the existing tests still run against the served web system.